When a skill item message is written, only the target IDs go out and each target's status is dropped. Receivers never get the per-target status, and the frame probably no longer matches what the reader expects. Each target's status should be sent with its ID.

Today `MSG_Skill_Item.Write` emits `S_ID`, `S_Skill_ID` and `TargetIDs_Cnt`. It then loops `TargetIDs_Cnt` times, writing only `TargetIDs[i]`. The class also carries a `Status` array, but `Write` never puts it on the wire. I want each status written right after its target, so the body becomes a count followed by (target, status) pairs. I am interleaving them rather than appending a second block of statuses after all the IDs, because one loop keeps each pair together. I still need to check that `Read` consumes the same interleaved order. If it reads two separate blocks instead, one side has to change so both agree.

The loop runs on the wire count, not on the array lengths. So `Status`, like `TargetIDs`, must hold at least `TargetIDs_Cnt` entries, or indexing throws. I will say so in the field's doc comment and update the comment above the count. A count of zero still writes no pairs. A test should write an item with a few targets and distinct statuses, read it back, and compare. It should also check the byte layout: the two Int32 fields, then the Int32 count, then alternating Int32 target and status values, little-endian as `PacketWriter` writes them.